The sheet reader code expects to report properties it does not recognise through an unknown-property collector with a collect call. The reader context has no such name or method, so that code cannot build. Unknown properties should be logged and skipped consistently.

Today the reader context handles an unrecognised property in HandleUnknownProperty. That method logs a warning, "Unknown property {Property} skipped.", then skips the value with SkipValue. Callers reach it through UnknownPropertyWarning, which takes the type name, the property name and the JsonReader. The sheet reader probably refers to an UnknownPropertyCollector type and calls Collect on it with the same three arguments. Neither exists at the moment.

I could write a separate collector class, but it would only repeat what the context already does. So I alias the name to ReaderContext with a global using. I also add Collect as a one-line forward to HandleUnknownProperty, the same way UnknownPropertyWarning forwards. Both entry points then log and skip identically. A test should feed an unknown property through Collect and check two things: one warning is logged, and the reader lands after the skipped value, including for nested objects and arrays.